The grenade tutorial step is meant to keep the game paused while it is waiting on the player. If something else resumes the game during that pause, the step should notice and pause it again. The resume notification from the game root is moving to a new event definition, and the tutorial has to follow it. If the tutorial keeps listening for a different resume event than the root fires, the re-pause never runs and the player can play through a step that should be frozen. The step should react to the resume the game root really fires.

The grenade phase today subscribes with AttachListenerNow to FEventDefine.ON_GAME_RESUME and unsubscribes with DetachListenerNow. In its event handler, that id shares a case with JalvoLiaPauseResume. That branch holds the logic from the comment: the dispatcher may resume the game while the grenade step still holds it paused, so the step pauses it again, guarded by mIsPauseCurrent. FGameRoot.ResumeGame is being moved off FEventDefine.GAME_RESUME onto LogicCoreEventDefs.Game_Resume_Event, and PauseGame is moving to Game_Pause_Event. Whatever ON_GAME_RESUME resolved to before, the tutorial's id has to be the one ResumeGame fires, or that branch goes quiet.

The fix is to use LogicCoreEventDefs.Game_Resume_Event in all three places: attach, detach and the case label. I could keep an FEventDefine alias pointing at the new value. That would leave two names for one event, and the wider move of ids into grouped definitions, such as LobbyUIEventDefs, GameLogicEventDefs and PvpEventDefs, is meant to stop exactly that. Attach and detach have to name the same id. If they don't, the phase stays registered after it ends and would re-pause the game later. JalvoLiaPauseResume stays in the same case and is not changed.

Other listeners of the old resume and pause ids probably need the same update, and I still need to search the project for them. A test should resume the game while the grenade step holds its pause and check that the game ends up paused again. A second test should end the phase, fire the resume, and check that the handler no longer runs.